GetAttachedObjectIDs is supposed to return the sectors, shapes and reference lines attached to the roof wire faces passed in. Today it always returns an empty set. Nothing attached to the selected roof faces is ever found, so operations that depend on this lookup silently leave those objects out. The method should return every sector, shape and reference line whose roof wire face belongs to the same wire frame group as one of the selected faces. Faces that have no group should be skipped without failing.

Right now GetAttachedObjectIDs starts `ids` as an empty SktIDs. Then, for each sector, shape and reference line, it checks whether `ids` already contains the attached face's wire frame group ID, and adds the object only if so. `ids` only ever grows through those same checks, so every test fails and the method returns nothing. The `objIds` parameter is never read. The membership test is against the wrong collection: it should be against the groups of the faces the caller selected.

My fix first walks `objIds`, resolves each one with `_srcLevel.GetByID<RoofWireFace>` and collects the distinct group IDs into a separate set. Each of the three loops then tests that group set, not the result. Keeping the two sets apart matters. If I seeded `ids` with the group IDs, the result would contain group IDs alongside the attached object IDs, which is not what callers expect. I skip any ID in `objIds` that does not resolve to a RoofWireFace, and any face whose GetRoofWireFrameGroup returns null. I also guard the three existing checks against a null group, since the old code dereferenced `.ID` directly and would throw on an ungrouped face. The loops still add objects without a duplicate check, which looks fine because each object is visited once.

Tests should cover several cases. Selecting one face should return the sectors, shapes and reference lines attached to any face in that face's group. Objects attached to faces of other groups must be excluded. A selection containing non-face IDs, or faces with no group, must return an empty result without throwing.